Test method names in the suite start with prefixes like J17_, J1_ or J5_. These prefixes mean nothing to a reader and make the names noisy in test output. The names should just describe the behaviour under test, so results read clearly on their own.

Every test method in PropertyBuilderTests carries a J17_ prefix ahead of a sentence that already describes what it checks. Examples are the ToJSON wire-name test and the one about unset and empty options. The other test classes use the same scheme: J1 through J14 in the intro, lobby, result, upgrade, settings and offline tests. The numbers probably group tests by some journey list, but nothing in the names explains them. I will drop the prefix and keep the rest of each sentence unchanged.

These are plain xUnit [Fact] and [Theory] methods, found by attribute and not by name. So renaming needs no other code change, unless a filter or CI config selects tests by the J-prefix, and that still needs a look. With the prefix gone, I should check that no two methods in one class end up with the same name. The duplicate J1_, J5_, J6_, J7_, J12_, J13_, J14_ and J17_ prefixes already have distinct sentence parts, so it is a quick check. No behaviour changes, so the existing assertions stay as they are.